Several playmode test classes (battle mode, town, room) each carry their own copy of the routine that starts the game, registers a fresh account and waits for the town's loading overlay to come and go. The copies have already drifted apart slightly. I want one shared way to get a test into town so that a fix to that setup applies everywhere.

Today BattleModeTests.InTown, TownTests.InTown and RoomTests.InTown each do the same steps. They call Play.Start, wait for NetWorkManager and the "RegisterBg/sure" screen, send RegisterAccount with a NewName and "password1", then wait for MainInterfaceLoading to appear and then disappear within 20. BattleModeTests also needs the generated name afterwards for CHANGENAME and for its nickname assertion. The other two throw the name away. Only TownTests has the comment explaining why the overlay marks the end of the preload. So I'm moving this into the Play helper as a method that takes the prefix and returns the name.

It has to live in Play rather than in a base class, because Play is already the shared static surface the tests use. Inside Play I need to fully qualify Xunit.Assert and UnityEngine.Object, since the helper probably doesn't have the tests' usings. TownTests' and RoomTests' InTown then shrink to a one-line call, and BattleModeTests keeps the returned name for its own checks. The existing tests are what pin this down. They should pass unchanged, with the same prefixes ("mode", "town", "room") and the same waits.